In the planet scene that the tests build, the guns do nothing useful. Holding the shot stick never hits the mission objective, so no test can show a shot killing the Pterodactyl and winning the mission. Tapping Exit on the planet also doesn't leave a save that the menu can load back. I want a held shot stick to fire bullets that fly forward, reach the objective, destroy it and complete the mission, with the gold and explosions that follow. I also want Exit (and CLOSE) to save on the planet itself, so the gold comes back after returning to the menu.

The scene builder gives the player Cannon1 and Cannon2 and a `Bala` bullet prefab with `Colision` and `BulletJS`. Each cannon has an Animator, `CANNOS` and a `generaBala` spawner. Nothing ties the spawner to the shot animation. Nothing moves the player's bullet along its flight either, so a fired `Bala` probably just sits where it spawns. Every collider `Sphere` makes stays on the default layer. The only exception is the button loop, which sets layer 5 afterwards. So a bullet spawned next to the ship overlaps the `CONTACTO` spheres and the sensors, and an enemy bullet overlaps the creature that fires it. Cannon1 and Cannon2 are probably the bought cannons, which a new game doesn't have yet.

To fix the firing, I'll give each cannon a small component that enables `generaBala` only while its Animator's `Estados` integer is 1. That matches the engine, where the shot animation drives the firing point. The bullet gets a component that moves it along +z at 4000 units a second. That is faster than the ship at full boost, 2 × (240 + 1512 + 10), so the ship can't overtake its own shots. I'll add two built-in guns, Gun1 and Gun2, at x −10 and 10, for a new game that has bought nothing. The intent is that `Control` leaves them on, but I still need to check that in `Control`.

I could stop the self-hits by offsetting the spawn points, or by filtering tags in `Colision`. Physics layers are closer to how the project is really set up. I'll name five of them (Ship, Sensors, Shots, EnemyShots and Creatures, numbered 8 to 12) and give `Sphere` an optional layer argument. Spheres that don't pass one keep layer 0. The button loop can then pass 5 instead of setting it afterwards. In `Planet` I'll make Shots ignore Ship and Sensors, and EnemyShots ignore Sensors and Creatures. That covers the `CONTACTO` spheres, the huge `Quitar` sensor (its collider is disabled but on Sensors anyway), the `Fin` sphere, and creatures catching their own `BalaEne`. Player shots still hit Creatures, which they have to.

The layout needs two changes. The Pterodactyl's spot comes from the creature loop's formula, so it is not necessarily in front of the guns. I'll move it to (0, 100, 2000) after creation. The `Muro` sphere at x 0, z 1200 is probably in that line of fire, so I'll shift it to x −300. Bullets leave the guns at x ±10 and fly straight along z. Whether they meet a sphere of radius 10 at y 100 depends on the player's height and the bullet radius. I need to check that when I run the test rather than assume it.

For saving, I'll add `PuntoControlS` to the INICIO object in `Planet`. Exit and CLOSE then save into the planet's own save point and not the menu's. The menu test should assert `Saved` after one frame. Then it should zero `INICIO.Gold`, wait for the menu to load, and expect 100 gold, which proves the save is read back and not only flagged.

The new flight test should check that no `Bala(Clone)` exists before the stick is touched. Then it presses the shot stick and holds it for two seconds. After that the Pterodactyl should be gone, gold should be 157, and `MisionComplete` should be set with MisionOK shown and the Player removed. There should also be more than two `Explo(Clone)` objects, which shows that bullets actually struck something.